There is no way to load a Shared Health Summary dump saved from the PCEHR and get at its CDA document. The dump may be a zipped CDA package or the bare CDA XML. Either way we need the document's XML back, so dumps can be inspected and rendered.

Today this class only builds Shared Health Summary CDA XML from parameters. BuildCdaSharedHealthSummary reports failure through errorMessage rather than an exception. Nothing reads a dump file back in. A PCEHR download can be a CDA package, which is a zip whose root document is named CDA_ROOT.XML, possibly inside a folder. It can also be the XML itself. So I read the file as bytes and test for a zip with Compression.IsZip. If it is a zip, I walk Compression.UnzipFile and take the entry whose name ends with CDA_ROOT.XML, comparing case-insensitively. Then I decode the result as UTF-8. Matching on the name ending is simpler than parsing the package manifest, and it copes with the folder prefix.

There are edge cases. If several entries match, the last one wins. A zip with no matching entry falls through and returns the zip's own bytes as text, so that case probably needs a look. A UTF-8 byte-order mark is not stripped by GetString, and I should check whether it upsets later XML parsing. The XML returned here can probably feed the new CdaTransform for HTML. Tests should cover a zipped package with a nested CDA_ROOT.XML, a lower-case name, and a plain XML file.